In the price-agreement discount calculation, each of the DIS1 to DIS5 steps first copies the current price into a temporary variable named `ss` and then computes the discount from that copy. The copy adds nothing and makes the code harder to read. Tidy these steps so each discount is computed straight from the running price, with results exactly as before.

Right now each discount block, for DIS1 and for DIS2 to DIS5 when they are not null and not zero, does the same thing. It declares `var ss = price`, computes the discount as `ss * discount.DISn / 100`, and subtracts that from `price`. Nothing changes `price` between the copy and the multiplication, so `ss` always holds the value `price` has at that moment. It adds only noise, plus a local whose meaning is unclear. Because the value is a nullable double, the copy has value semantics: reading `price` directly behaves the same. A null price still gives a null discount, and the subtraction still leaves null. The guard conditions and the order of the steps stay untouched. The existing comments about order not mattering and about null handling therefore remain accurate.

I will remove the temporary and compute each `disN` from `price` directly. I am not folding the steps into a single multiplication like `price *= (1 - DIS/100)`. That could change floating-point rounding, and this change is meant purely as cleanup. A test should confirm that a price with several discounts applied gives the same result as before, for example the chained result the existing comment describes. It should also confirm that a null DIS2 to DIS5 leaves the price as it was.